When the "adminserveraccount" cookie (or, on user pages, "userserveraccount") holds data that cannot be decrypted with the configured key and vector, for example a stale or corrupted cookie, the automatic relogin throws before its error handling runs and the page fails. A bad cookie should be handled the same way as a failed relogin, so the page still loads.

In the relogin block, the cookie value goes through Security.AESDecrypt, and the result, with a timestamp appended, goes through Security.AESEncrypt. Both calls sit before the try. Only the Http.Request call and the parsing of the reply to an integer account id are inside it. If decryption throws on a malformed or stale cookie, the exception bypasses the catch that already handles timeouts and parse failures, and it surfaces as a page error. The fix is to move both the decrypt and the re-encrypt inside the existing try. That way any failure while preparing the relogin follows the same path as a failed request, and I don't need a second handler.

The identical block is copied across many admin and user pages, so each copy needs the same move. In one of them a local `string id;` is declared before the try. It moves inside too, so I still need to check that it isn't used after the try/catch. A test should send an undecryptable cookie and show the page renders through the catch path. A valid cookie should still relogin as before.